The texture cache in the company temp directory is named after the CAD host's internal name (HostName plus "Textures"), but it should carry the host's brand name. Naming cached texture files should also use the shared static filename truncation helper, not an instance held by the texture cache.

Right now the constructor builds _cacheFolderRoot by combining the company temp directory with cadEnvironment.HostName followed by "Textures". Beneath that root sits a per-process folder named after the current process id, which lets CleanPreviouslyLeftoverFiles tell live folders from stale ones. The environment exposes HostBrandName, and that is the name I want for this user-visible folder. So I only swap the name used for the root and leave the process-id layout alone. One thing needs a look: folders left under the old HostName-based root will probably no longer be found by the cleanup, since it works from _cacheFolderRoot.

When a cache file is created, the name is built from the suggestion, an underscore and a random file name with the requested extension. It is then truncated for _cacheFolder through the _filenameSanitizer field. Truncation needs no per-instance defaults, so I call FilenameSanitizer.GetTruncatedFilename directly on the type. I should check that it is really static after the sanitizer gains instance members. The _filenameSanitizer field and its constructor wiring may then be unused, and I should drop them if nothing else reads them. Tests should pin the root as the company temp directory combined with HostBrandName plus "Textures". They should also check that generated names keep the suggestion prefix and extension after truncation.